When time is added to the current-time clock twice in quick succession, the two counts overlap. The display can stay stuck in the flash color instead of returning to its normal white, and may not end on the real total time. Both additions should count, and the clock should settle back to its usual color.

Right now the routine that counts a time text up or down saves TMP.color when it starts, switches to the flash color, and restores the saved color at the end. If a second count starts on the same text while the first is still flashing, it saves the flash color as the "original". When it finishes, it restores that flash color, so the text stays green or red. The routine also writes its own EndTime as the final text. If another change lands during the count, that value is stale. I'll record each text's resting color once in Start and restore that color, picked by whether TMP is CurrentTimeTMP. Just before writing the final text, I'll reset EndTime from TotalMinutes or MaxMinutes, so whichever count finishes last shows the live time.

A test should call AddMinutesToCurrentTime, step 20 frames so the first count is mid-flash, add more minutes, step 200 frames, and then check the combined time text and Color.white. It should run this for two pairs of values so the second round starts from the first round's result.